Pressing Escape while a round is paused shows the "game cancelled" message but never gets to the title screen, because game time stays frozen. Leaving from the pause state should work exactly like leaving an unpaused round and return the player to the title.

Toggling Pause in gameTimer writes UnityEngine.Time.timeScale straight to 0 or 1, and the tscale field is left alone. The Escape path plays the menu sound and resets the music volume. Once the countdown has finished, it starts a fade that runs on game time. While paused, that fade never moves forward, so the title level is never loaded. My plan is to keep tscale in step with the pause toggle, setting both values together. In the Escape handler, I set tscale back to 1 when GameManager.pausing is true. I still need to check how tscale reaches timeScale during the fade. I would rather not switch the fade to unscaled time, because that touches more code than this one exit path needs.

The pre-countdown Escape branch loads the title at once without a fade, so I think the paused case matters only after can_start. In RoundTests, a test should first assert that Time.timeScale is 0 while paused. It should then press Pause again before escape, check that game_cancelled is drawn, and wait until the loaded level is "_Title". Without that last wait, a fade that stalls would still pass the test.